The temporary-storage locals in the property wrapper classes have inconsistent names from class to class: prop, TempVar, __VCL_TMP_storage, __tmpSTORAGE, __local_var__. The same code is hard to read and compare across classes. Each one should use one clear, uniform name, and behavior must stay the same.

In VCL_PopulateFromStorage this file takes __VCL_TMP_Storage__ into a local named prop. It clears the field, copies Reversed over only if its slot is assigned, and then disposes the local when it is IDisposable. The name prop is misleading, because the local holds the whole storage object, not a property. The sibling classes use yet other names for the same role. I'm settling on storage everywhere, and on disposable where a class keeps a separate IDisposable local, because that reads plainly. The trivial result temporaries in getters can just return directly.

This is a pure rename. The order of clearing the field before the setters run must not change, so the setters still write through to the native handle. The assigned-only copy and the dispose step stay as they are. I'll keep the existing indentation quirks rather than reformat. No new test is needed beyond existing coverage. A test can still confirm that unassigned slots leave native defaults untouched and that the storage ends up null afterwards.